The macOS HID code calls Core Foundation through a binding class named CoreFoundationNative2. The "2" suffix is unclear: it suggests a second, competing copy of the same bindings, and readers cannot tell which one is meant to be used. HID queues, the device monitor, report listeners, devices and the joystick manager should all use one plainly named Core Foundation binding class. Every call site needs to move together so nothing keeps referring to the old name. Runtime behaviour must not change: the same allocator, run-loop mode, retain/release pairing and queue lifecycle as today.

In HidQueue, every Core Foundation call goes through CoreFoundationNative2. That covers kCFAllocatorDefault when IOHIDQueueCreate builds the queue, CFRunLoopGetCurrent when scheduling on the current thread, and CFRetain on the run loop before scheduling. It also covers kCFRunLoopDefaultMode for schedule and unschedule, and CFRelease on the run loop in Stop, in the scheduling failure path, and on queueRef during dispose. The IOKit calls go through IOKitHidApi, so the mixed naming is only on the Core Foundation side.

The issue is the name, not the behaviour. I want the single Core Foundation binding class, CoreFoundationNative, to be what every HID file calls. I still need to check whether that class already exists with matching members, or whether I am renaming the declaration itself. In either case it has to expose the same members with the same signatures: kCFAllocatorDefault, kCFRunLoopDefaultMode, CFRunLoopGetCurrent, CFRetain and CFRelease. Elsewhere it also needs kCFTypeArrayCallBacks, the CFArray functions, CFGetTypeID, CFNumberCreate and CFDictionarySetValue. A using alias, or keeping both classes with one forwarding to the other, would hide the confusion instead of removing it. So I am changing the call sites directly.

The edge cases are about keeping the native semantics the same. In ScheduleOnRunLoop the run loop is retained, and each retain pairs with exactly one CFRelease: either in the catch path when callback registration or scheduling throws, or in Stop after unscheduling. The mode passed to IOHIDQueueUnscheduleFromRunLoop must be the same value passed to IOHIDQueueScheduleWithRunLoop, or the unschedule would not match. If the new class's constant were looked up differently, for example from another symbol, that pairing could break quietly. I will also keep the instance-id context cast and the order of the dispose steps as they are. Dispose still calls Stop, releases queueRef only when it is non-zero, zeroes it, and then unregisters the tracker id.

The same switch has to happen in HidDeviceMonitor, covering manager creation, the matcher array, dictionary releases and the run-loop retain. It also applies to HidReportListener's Start and Stop, to IoKitHidDevice's device creation, element copying, type-ID checks and dispose releases, and to JoystickManager's matching dictionary. Other files probably reference the old name too. I will search the whole project so no reference is left behind, because a mix of old and new names would either fail to compile or, if both classes exist, bring back the ambiguity.

The first check is that the project builds with no references to CoreFoundationNative2 left. Beyond that, a test should confirm that a HidQueue can be created, scheduled on the current run loop, stopped and disposed without an unbalanced retain or release. It should also confirm that calling Stop twice does nothing the second time. A similar start/stop cycle on HidReportListener and device-monitor initialisation would show that the shared binding gives the same run-loop mode on both the schedule and unschedule paths.